The test scenes start on the example's title menu, which now pauses the game while the title fades in. Fixtures that only build the scene leave tests running against a paused title screen rather than real gameplay. Tests need a scene that is already in play, reached the way a player would reach it.

Every fixture currently calls Scene.Build() and uses the result as it is. The example now puts a title menu in front of play. The new title test shows that this menu holds Time.timeScale at 0 while the logo fades in, and that NewGame sets it back to 1 and hides the logo. So the notification tests, which call RunFrames with real durations and expect fades to advance, are probably stepping a paused game. I want one helper on the SceneTest base that builds the scene, runs a first frame of zero length so the menu sets itself up, and then clicks NewGame, the same path the example takes. I prefer this to having each test poke timeScale, because the real flow stays covered in one place.

Combat, control, inventory, AI and actor fixtures all switch to the helper. The title test keeps a bare Scene.Build() after Engine.Reset so it still observes the paused state. Tests should pin down that timed behaviour, such as notification fades, advances after start.